When a saved card template or a clipboard paste of elements has an explicit null for a string property, that null replaces the default. Examples are an element's name, a text element's text, font family or colour, and a code element's value or colours. Code downstream assumes these are strings, so a hand-edited or partly written template can crash the designer or renderer instead of loading. Loading and pasting should fill these back in with sensible defaults. Separately, the computed kind label should stay out of the serialized JSON.

Today the element classes rely on property initialisers for defaults: Name presumably defaults to empty, and TextElement has Text, FontFamily and Color, CodeElement has Value, Foreground and Background. System.Text.Json assigns an explicit JSON null over those initialisers, so a document with "name": null yields a null Name even though the property is declared non-nullable. CardSide already has a post-load cleanup that restores Background.Color, replaces a null Elements list and drops null entries. It never looks inside each element, and the clipboard path in TemplateSerializer only filters out null elements.

I'll give CardElement an internal virtual Normalize that restores Name to "". TextElement and CodeElement override it, call the base, and restore their own strings to the same values as their initialisers. ImageElement's PlaceholderColor is nullable on purpose, since null means "show nothing", so it is left alone. ShapeElement's Fill and Stroke are left alone for the same reason. Putting this on the element keeps each default next to its initialiser, rather than a type switch in CardSide that would drift when new element kinds are added.

CardSide's cleanup then calls Normalize on every surviving element. The clipboard deserializer is reworked so it returns null when the format doesn't match or when Elements is null. Otherwise it normalizes the filtered list before returning it. While here, I'll mark each KindLabel override [JsonIgnore]. The base declaration carries it, but the overrides should say so explicitly so the derived label never ends up in output. Tests should load JSON with null text, font, colour and name values and assert they come back as the defaults. They should also confirm that a nullable PlaceholderColor or Fill stays null, and that the two-sided round trip is still deterministic.